The libraries dialog refers to its file-data type by the bare name FileData. Other files are being reorganized so that this type now belongs to the libraries file explorer (LibsFileExp). This dialog needs to keep building thumbnails and matching selections against the right type, without ambiguity.

This dialog code creates a FileData from each content item and attaches it to a LibrariesThumbnail as its Data. Later it walks the thumbs, casts item.Data back with "as FileData", and compares FullPath to the selection name. The comparison is exact and case-sensitive, so each name marks at most one thumbnail. Since FileData is moving under LibsFileExp, the bare name no longer resolves here, or it could resolve to a different type. If it resolved elsewhere, the "as" cast would quietly yield null, and data.FullPath would then throw.

I'll qualify both uses as LibsFileExp.FileData. I prefer that to a using directive, which could bring other colliding names into scope. The construction and the cast have to name the same type, or selection matching breaks. Other references to FileData in the project probably need the same look. A test should build thumbnails from content and check that selecting by full path marks exactly the matching thumbnail.